Calendar events whose end time of day is earlier than their start time, such as a shift running from 22:00 to 02:00, are shown ending before they begin. They should end on the following day, so overnight events display with the correct duration.

In the loop over listCalendarItems, each event's EndDate is rebuilt as StartDate plus the gap in minutes between the end and start times of day. The stored end date can't be used directly because a recurrent event's end date is the end of its recurrence. For a same-day event like 09:00 to 10:30 the gap is positive and the result is correct. When the end time of day is earlier than the start, the gap is negative, so EndDate lands before StartDate. That gives an event of negative length, which is probably dropped or drawn wrongly further on.

The fix stays inside the existing computation. When EndDate.TimeOfDay is less than StartDate.TimeOfDay, I add one day's worth of minutes, so 22:00 to 02:00 becomes four hours ending the next day. I don't fall back to the stored end date's date part, because for recurrent events that is the recurrence end, which is exactly why the rebuild exists. Equal times of day still give zero length, since the comparison is strict. That matches current behaviour, although a real 24-hour event can't be told apart from that case. I'll reword the comment to explain the recurrence reason and the next-day rule. A test should check that 09:00–10:30 gives 90 minutes, that 22:00–02:00 ends on the next day after 240 minutes, and that equal times give zero length.